The two card-lookup loops in UISAMGrid are harder to read than they need to be. They use the unclear local name temCard, and one of them adds a one-off boolean just to test membership. Tidy both loops for readability without changing what they return or what they set on the cards.

Both methods split selectedCard on '-' and then walk GetChildList(), reading a SAMCard from each transform. In the first method the card goes into the result when its GetRankSuit() value is in the split list. The membership check goes through a local called valid that is used once. In the second method, while the list is not empty, the card is added, SetCard gets the first remaining string, and that string is removed. The name temCard is unclear, and the temporary boolean adds noise without adding meaning.

I'll rename temCard to card in both loops so they read the same, and I'll put the Contains call straight into the if condition. This is a pure refactor, so I'll leave the split logic, the loop order and the Count > 0 guard untouched. No callers need to change, because the signatures and return values stay the same. If a test exists, it should confirm that both methods still return the same cards in the same order for a given selectedCard string, and that the second method still assigns the strings in sequence.